Uploading or downloading a file larger than about 2 GB with a progress bar or a progress callback fails before the transfer can be reported. The bar maximum and the callback values are ints, and the file size in bytes no longer fits, so an overflow is thrown. Large transfers should work with progress reporting, and the bar and callback should still move sensibly from start to finish. Files under that size should report exactly as they do now, in bytes, because callers and existing tests rely on those values.

In FTPSend the code reads the local file length as a long. When InitPB is set and the length is positive, it resets the bar to its minimum and sets PB.Maximum to checked((int)(PB.Value + length)). The comment there already admits that a file over about 2 GB overflows this checked cast and throws. While the upload runs, the bar value is startValue plus cnFTP.BytesWritten, clamped to PB.Maximum. pNotifySub receives Conversions.ToInteger(BytesWritten) and checked((int)length). Both of those fail for the same reason. FTPGet does the same with the server-reported fileSize and cnFTP.BytesRead.

The root cause is that ProgressBar and the pNotifySub delegate take ints, while file sizes are longs. I can't widen the bar, and changing the callback signature would break every caller. So the values have to be scaled into int range before they reach either one.

I could normalize everything to a fixed scale such as 0 to 100. That would change what callers see for ordinary files. An existing test expects bar.Value to be 60000 after sending a file, so byte-exact reporting is part of the current contract. Instead I'll count in steps of bytesPerStep bytes, computed as length / int.MaxValue + 1. Below int.MaxValue this is 1, so nothing changes for normal files. At or above it the step grows just enough for length / bytesPerStep to fit. A 3 GB file (3L << 30) gives a step of 2 and a maximum of 1610612736. Every place that feeds the bar or the callback divides by the same step: the initial Maximum, the value inside the polling loop, the final update after the loop, and both pNotifySub calls. In FTPGet I compute the step from fileSize, and it applies to the Maximum and both BytesRead updates.

Some things stay in raw bytes on purpose. The success checks compare BytesWritten against length and BytesRead against fileSize, and they must keep doing that. Scaling them would hide a short transfer that loses less than one step. The comments describing progress as bytes need to say steps instead. When InitPB is false the bar is not reset, and scaled steps are added onto whatever the bar already held, still clamped to Maximum. A caller sharing one bar across a huge file and small files would mix scales. That is probably acceptable, since the clamp keeps the value in range. Integer division also truncates, but Maximum and the final value truncate the same length by the same step, so a complete transfer still lands exactly on Maximum.

A zero-length file gives a step of 1, and the length > 0 guard already skips setting Maximum. For a file of exactly int.MaxValue bytes the step becomes 2. That is slightly more than needed, but it is safe because PB.Value + length / bytesPerStep then stays well within range when the minimum is the usual zero.

Tests should pin the large case without really moving 3 GB. For upload, a sparse local file made with SetLength(3L << 30) works. If a folder of the same name already exists remotely, the server refuses the upload at once. The test then asserts that FTPSend throws, that bar.Maximum and the callback's maximum argument are both 1610612736, and that the error message still carries the raw byte count. For download, a remote file written only at its last byte through an FTP request with ContentOffset gives a 3 GB size cheaply. Cancelling the download with KillCurrentDownloadThread and then checking bar.Maximum confirms the scaled value on that side too.